Several map screens show raw text keys, or nothing useful, where players expect readable text. This affects the blacksmith's item details, the tooltip on a required artefact in a relic set, the heart dock tooltip, and the Play button when the player has no lives. Each should show the item's real name and description, the relic's name (for example "Carved totem"), how often a life refills, and why Play cannot start. Without this, players cannot tell what things are or what to do next.

From the symptoms, these popups probably fill their labels straight from localization keys or item enum names instead of resolving display strings. So the blacksmith's Text_Name and Text_Description, the artefact slot popup, the heart dock popup and the Play button hover likely print identifiers. I want every one of these to pull from the same localized name and hint source the rest of the UI uses, rather than patching in literal strings per screen. Those sources still need a check for keys that are missing entries. The zero-lives case matters most. The Play button needs a hover explanation that points back to the heart, and the heart dock text should give the 30-minute refill interval. Adding that hover behaviour to the button probably changes its place in the challenge play window's hierarchy, because it now comes before ChallengePlayWindowFon in the screen dump. The challenge test's expected layout string has to move with it.

A single map test should pin down all four surfaces. I seed a user with Dynamite craft progress, wins up to 2, Relic6 in the artefacts, and zero lives with the counter just started. Then I open BlacksmithSlot#3, hover ArtefactRequiredSlot#7, hover HeartDock, and hover PlayWindowPlayButton after selecting point 1. The assertions should match the exact hierarchy lines, so each assertion proves the popup sits under the right node and shows the human-readable text, not a key.